Picking the ExPCM "Tone 4" bank (97-003) in the Integra7 tone bank grid lists only 19 tones. Its list span is 0385-0512, so it should offer the full 128. Users cannot reach the upper tones of that bank from the list, which is why this matters.

The tone list entry for bank 78, ExPCM Tone 4 at 97-003, carries a program range of "001-019" and a list span of "0385-0512". The 19 matches the ExPCM drum entry just below it, so it was probably copied by mistake. The three ExPCM tone banks before it all use "001-128" with spans of 128 tones. Clicking the bank therefore fills the results with 19 rows when it should give 128. The fix is to change that one range string to "001-128". I will leave the code that builds the results alone, because the data is what is wrong.

To pin this down, I'll add to the existing lookup test. It will find the gvIntegra7 row whose column 4 reads "97-003" and call gvIntegra7_CellClick on column 4 of that row. Then it asserts that the results grid has 128 rows and that the last row's column 7 holds "0512", the end of the span.